The ArchiCAD Grasshopper components bring in the shared string resources (ArchiCAD.Resources.Resources) under the alias ResourceManager_Civil. The "Civil" name is a leftover that has nothing to do with this plugin, and it misleads anyone reading the component code or adding a new component by copying an existing one. The alias should be renamed to something that clearly belongs to the ArchiCAD resources. The rename should be applied consistently across the polyline, morph, object, roof and other component files. No visible names, descriptions, categories or load behaviour should change.

At the top of this polyline component file there is a using-alias that maps ResourceManager_Civil to ArchiCAD.Resources.Resources. The component uses that alias everywhere it needs text. The constructor gets the component name, nickname, description, category (AC_ARCHICAD) and subcategory (AC_Document) from it. The HTML help remark comes from it. So do the names, nicknames and descriptions of the curve, viewpoint and polyline inputs and the AC_Polyline output. In AddedToDocument the same properties are read again for Input[1] through Input[3] and Output[0]. There the nickname picks the full name or the short nickname depending on CentralSettings.CanvasFullNames.

Nothing is functionally broken. The problem is only the name. "Civil" says nothing about ArchiCAD, and these component files are clearly copied from one another: the morph, object and roof components carry the same alias. So the wrong label keeps spreading. I want a name that says what the type is, and I'm choosing AC_Resources. That matches the AC_ prefix already used on the resource keys themselves and on the other aliases here, such as AC_Polyline_Base.

I could drop the alias and write ArchiCAD.Resources.Resources at every use. That is noisy, because Resources is repeated, and it makes the already long ternaries in AddedToDocument harder to read. I could also add a plain using for ArchiCAD.Resources and write Resources.X. The bare name Resources is ambiguous enough that it could clash with other Resources types or namespaces in the project, which is probably why an alias was used in the first place. Renaming the alias keeps the structure of every file the same and changes only one identifier. I'm leaving ResourceManager_Images alone here: it is a separate concern, and bundling it in would make the rename harder to check.

This is a compile-time rename only. The alias still points at the same type and every property name stays the same. So the strings Grasshopper sees are identical, the category and subcategory placement does not move, and saved definitions are unaffected, since none of this touches Write or Read. The one trap is a missed reference: the old alias no longer exists, so any leftover use fails to build rather than failing silently. The part most likely to be missed is the block of nickname ternaries in AddedToDocument, where every branch has to be updated. I also need to make sure AC_Resources does not collide with an existing type or namespace of that name inside ArchiCAD.Components; that still needs a check before I commit to it.

The same edit has to be made in every component that declares the alias: the morph mesh, object and roof components, and any others. Each file declares its own using-alias, so they can be changed one at a time. But doing them together keeps the codebase uniform, and afterwards a search for ResourceManager_Civil should find nothing. It is worth checking whether any comments, templates or docs mention the old name as well.

For testing, the build is the main guard. Beyond that, a simple check that creates the polyline component and compares its Name, NickName, Category and SubCategory, and the input and output parameter names, against the resource values would confirm nothing moved. Loading an existing definition with CanvasFullNames both on and off should give the same nicknames as before.